In HelicopterBladeAlwaysRelative, the code that decides which way a blade spins from its side of the axis uses the opaque locals `lhs` and `num`. Readers cannot tell what those values mean. Rename them to describe what they hold, with behaviour left exactly as it is.

The start-up code in HelicopterBladeAlwaysRelative converts GameWorldForwards into the construct's local direction. It takes LocalPosition with its y component zeroed, so only the horizontal offset around the vertical axis remains. It then crosses the direction with that offset and keeps only the y component. The result, negated through Mathf.Sign, becomes `sign`. The logic is sound, but the names `lhs` and `num` say nothing. The existing comment explains the offset, yet the reader still has to work out that the scalar says which side of the axis the blade sits on. I am renaming them to `horizontalOffset` and `sideOfAxis`.

I am choosing a rename over restructuring or extracting a helper. That keeps the operand order in Vector3.Cross identical, so the sign convention cannot flip by accident. The zero case also stays the same: Mathf.Sign returns 1 for zero, so a blade with a zero cross product still gets sign -1, as the comment already notes. Both names are locals, so nothing else references them. No test should change. Any existing check on blade direction should pass untouched.